The class keeps a separate `_started` flag just to track whether the start logic has run, yet that logic always creates `_timer` at the same moment. The two can drift apart and the flag adds clutter. I want the redundant state gone and the pause behaviour left as it is.

Right now `_started` is set to true inside the start method, under `_lock`, just before `_notReady` is built and `_timer` is assigned a new `Timer(_ => End())`. The `Paused` setter only consults `_started` (together with `!_ended`) to decide whether to call `ApplyPause()`. Since `_timer` starts out null and becomes non-null in the same locked block that sets the flag, `_timer != null` already carries the same meaning. Keeping both invites inconsistency later, for example if the timer creation moves or the flag gets reset without the timer.

I'll drop the field and its assignment, and have the setter check `_timer != null && !_ended`. Everything runs under `_lock`, so the setter can't observe the half-finished block. I still need to look at whether anything later sets `_timer` back to null, perhaps on end or dispose. If it does, that would change the meaning of the check, though `!_ended` probably covers that path. A test should check two things: toggling `Paused` before start does not call `ApplyPause`, and toggling it after start does.